The label helpers in Dradetro.FieldValues.Gui can only be called as plain static methods that take the ResourceDictionary as an argument. Callers holding a dictionary want to write resources.GetLabel(field) and resources.GetLabels(fields) instead. Current static-style calls must keep working.

GetLabel returns the localized text stored under the field's LabelKey. It falls back to field.Label when that text is missing or the lookup throws. GetLabels builds a dictionary keyed by display label. For a missing resource or a duplicate label it falls back to LabelKey, and a repeated LabelKey throws. Both take the ResourceDictionary as their first parameter, so every call site has to spell out the helper's class name. I'll add the this modifier to that first parameter of each method. The bodies stay as they are.

This only works if the containing class is a static, non-nested, non-generic class, so that needs a look. Existing explicit calls still compile. Code outside the Dradetro.FieldValues.Gui namespace probably needs a using for it before the extension syntax resolves. GetLabels stays internal, so only its own assembly gets the extension form. I should check that no other GetLabel instance or extension on ResourceDictionary clashes. A test should confirm the extension call gives the same result as the static call, including the fallback to Label.